Filtering reports by area (city) returns wrong results. When an area filter is applied, the query keeps rows whose `orderno` appears in a set of values taken from the `[order]` table for those areas. That set is built from the order's `id` column, not its order number, so rows either drop out or match the wrong orders. Every area-filtered statistic in these service classes is affected, including counts, amounts and discount amounts. Area filtering should return exactly the rows whose order belongs to the selected areas, consistently across all the report queries.

Right now every area branch builds the same clause: `AND orderno in (SELECT top 10000 id FROM [order] WHERE areaName in (...))`. The outer column is `orderno`, but the subquery yields `id`. The `IN` test compares an order number against order ids. Those are probably different keys, so the filter matches nothing, or matches unrelated orders where values happen to line up. In this file the clause is appended in several places: through `strSql.Append` in the first two hunks, and through `strSql`, `strSqlDiscountAmount` and `strSqlAmount` string concatenation further down. The city list is built by the surrounding loop that adds each `city` to `objs`.

The cause is a plain column mismatch. The least invasive fix is to select `orderno` in the subquery so both sides of `IN` refer to the same key. The alternative would be to change the outer predicate to compare against the order's `id`. That would only work if the filtered tables carry an order-id column, and I don't want to assume one exists. The outer column everywhere is `orderno`, so the subquery should follow it. Rewriting these as joins would also be cleaner, but it touches far more SQL than the bug needs.

The `top 10000` cap stays as it is. An area with more than 10000 orders would still be truncated, and which rows are kept isn't defined without an ORDER BY. That is existing behaviour and separate from this bug, but it's worth noting. The quoting and trimming of the city list is unchanged. I'm only swapping the selected column. Empty city lists still go to the `else` branch, as before.

The identical clause is duplicated in another service file that builds `areaName` with `EscapeQuote` and appends to `strsql`/`sql`. It has the same bug and needs the same edit in all of its branches, or the reports would disagree. I should also search the project for any other `SELECT top 10000 id FROM [order]` fragments I might miss.

A test should seed orders where `id` and `orderno` differ, spread across two areas. It should then run each area-filtered query (counts, amount, discount amount) for one area and check that only that area's rows come back, with the right sums. A second case with multiple cities checks that the comma-joined list still works.